The fashion slots on the character model decide for themselves which model to attach: they look up the dressed fashion for each of the three indices, check whether that part is hidden, and then read the model from the item config. This repeats logic the user object already owns, so the preview can drift from how the character's fashion is resolved elsewhere. Fashion parts should show exactly the model the user resolves for each dressed index, hidden parts should still get nothing, and equipment mounting should keep working.

Right now `MountModel` takes an `ItemConfig`. Equipment passes the config of each item from `GetEquipmentStateInfo()` up to `c_EquipmentCapacity`. Fashion calls `DressedFashionInfo` and `GetDressFashionShowHide` for indices 0 to 2 and passes the config only when the fashion exists and is not hidden. `MountModel` then destroys any existing child with the slot name, returns if the config is null or its `m_Model` is empty, and otherwise instantiates `m_Model` through `ResourceSystem.NewObject`. The fashion branch duplicates the dressed-and-hidden rule, and it can only ever mount `ItemConfig.m_Model`, so any model the user side picks differently never appears here.

I plan to have the fashion loop call `user.GetDressedFashionModel(index, false)` and take whatever path comes back. I still need to confirm what the `false` argument controls, and that the method returns null or an empty string for hidden or missing parts, because the hide check here goes away. Since that method hands back a path, `MountModel` should take a model path string, not a config. Equipment then resolves its own path, which needs a null check on both `item` and `item.ItemConfig` before reading `m_Model`.

Inside `MountModel` the order stays the same: the old slot is destroyed first, then an empty path returns early. So an unequipped or hidden part still clears whatever was mounted before. A test should check three things. An empty equipment index and a null `ItemConfig` both leave the slot empty. A hidden fashion index mounts nothing. A visible fashion mounts the same path the user method reports.